King's Road has no test for the exchange phase, the window after the missions end and before the awards end. Exchanging a chest there should raise that chest's exchange count from the server's reply, so the chest list reflects what was claimed. Chest 21 must be findable by its config id, and the exchange must count.

I want a test that places the player in the exchange phase. The test writes a kings_road record whose offset_register_time is seven days and an hour back. That is past the mission end and still before the award end. It then takes chest 21 from KingsRoadMgr.Instance.GetChestList() and checks that its exchangeCnt starts at 0. It sends kingsRoad:questExchangeReward with chest_id 21, waits for the reply with Part11ActivitiesTests.RunUntil, and expects exchangeCnt to be 1. It also checks that the server time is past GetMissionEndTime(), so a wrong phase fails loudly instead of quietly.

Finding the chest depends on mainData.internalId holding the config id. ConfigParse.FindMember looks members up ignoring case. A row class that has both an internalId field and a read-only InternalID property can therefore resolve to the wrong member. If that happens the id probably never lands, and the lookup returns null. So FindMember should try the exact name first and fall back to the case-insensitive match only when nothing matches. Tables that rely on loose casing keep working. Other row classes that hold both casings still need a look.